Photo plaque argument text that combines a translatable head with a trailing part, such as a name followed by a bracketed note or by a known fixed suffix, is not translated correctly. The suffix check never confirms the text really ends with that suffix, and the bracket case ignores the head. It should split these pieces the same way pattern coaster suffixes already are.

Today the bracket branch, for a balanced piece that ends in a closing bracket, hands only the text after the first opening bracket, closing bracket included, to PhotoPlaqueEachPart and returns that as the whole result. The head before the bracket is never checked. The stem loop is worse: it walks every fixed-fragment key that does not end in a bracket and slices piece[..^stem.Length] without checking that the piece ends with that stem. So it can cut off characters that are not the stem, and it can go out of range when a key is longer than the piece. As far as I can tell no PhotoPlaqueEachPart exists in any part, so these calls probably do not even build.

I want this to mirror the pattern coaster suffix split. I'll add a local Joined(cut) that requires PhotoPlaqueArgumentCore to translate the head (piece[..cut]) fully, then appends PhotoPlaqueArgumentText of the tail, which is either translated on its own or kept as is. The bracket branch cuts at firstOpen. The stem loop cuts at piece.Length - stem.Length and now only considers keys the piece actually ends with and that are strictly shorter than it. That way a piece equal to a stem is never split into an empty head.

The old stem predicate also accepted ScaleTextPattern and MyriadTextPattern matches. Whether PhotoPlaqueArgumentCore covers those heads still needs a look.

Tests should pin down a few cases:
- a bracketed piece whose head translates
- a head that only partly translates, which should return null
- a piece ending in a fixed stem
- a piece that does not end with any stem
- a piece exactly equal to a stem
- an unbalanced bracket, which should return null